The score graph stops partway through several flows. A run that does not beat the stored best never shows its score. A new best is saved without being counted first. A collision does not reset the combo multiplier. The multiplier is never compared with the session best. The "NEW HIGH SCORE!" flash does not blink. Hitting a traffic car scores nothing. The replay stop does not store LastScore. The best combo never reaches Game Center, Google Play or GameCircle. Each of these flows should run through to its end, so that scoring, display and leaderboards stay in step.

Many relays in this graph do their own node's work and then stop. Relay_False_193 writes NewHighScore as false and goes nowhere. Relay_True_193 jumps straight to the save at 109. Relay_ModificationEvent_197 keeps only the key, and the three other 197 events do the same. Relay_In_225 resets the multiplier tweeners and ends there. Relay_Output1/2/3_239 and Relay_Finished_269 have empty bodies. Relay_DrivenDelay_256 polls the delay but never sets its duration or acts when it ends. Relay_In_282 and Relay_In_327 ignore their outputs. The post handlers for 352 and 747 are empty. Every symptom in the task goes back to one of these broken links, not to a node doing the wrong thing.

The high-score branch needs the most care. Both SetBool outputs of 193 should go to one test of the flag at 195, not split into a direct save on the true side and nothing on the false side. The comparison is then made in one place. A new best goes on through 205, which adds to "GotNewHighScore", and then to 109. Any other run goes to 115 to show its score. I don't wire True to 205 directly, because then the false path would still need its own route to 115. The single test keeps both routes in one place.

For the collision listener, the modification event also has to keep CurrentValue in local_SignalBool and then go to 200. 200 matches the key against "Collided", and 203 resets the multiplier through 87 only when the value is true. I keep the value in all four 197 events so the local stays current. Only a modification goes on to the key test, which follows the pattern that the braking listener at 137 probably uses; I still need to check 137 to be sure. Clearing the flag must not reset the combo, which is why the bool test comes after the key test.

The blink needs the delay's duration set from BlinkTime on each drive. It should fire 241 only when DrivenDelay is true and AfterDelay is set, so it doesn't go on while the delay is still counting down. The three outputs of 239 go to 235, 245 and 253 in turn. For traffic hits, 328 now keeps the Sender in local_EventSender so the points label can be placed over that car. It uses the usual previous-value check that keys off m_RegisteredForEvents. Then 327 goes to 351 only when the name equals "TrafficObjectHit". For the leaderboards, both PostSucceed and PostFailed go on to the combo post, so a failed score post does not also lose the combo. The same applies to Finished_269 leading to 302. All of these links are inferred from the node roles, and I'll mark them as such in the summaries.

Several targets live outside this file, including 195, 200, 203, 205, 207 and 209. They belong in a second partial file of ScoreSystem. The new locals need declarations and default values: local_SignalBool, local_EventSender and its previous copy, local_31, local_206 and local_Red. I also need to confirm that the NGUI reset, StopReplayRecording and CompareString nodes really expose the Out and Same fields I test.

Tests should cover the following. A run below the best shows its score and leaves the "GotNewHighScore" count unchanged. A run above the best raises the count by the set amount and then saves. A "Collided" change to true resets the multiplier, and a change to false does not. The flash steps cycle after each BlinkTime. A hit is scored only for the "TrafficObjectHit" name. LastScore is stored after the recording stops. The combo is posted on each platform even when the score post fails.